Stored status snapshots of Kullancs3NS devices must not change after the fact. When a status packet is copied and the original packet later parses a newer status, the copy has to keep its own date and time, and its DateTime view must still match its MicroDateTime. There is no test that guards this today, so a regression would silently corrupt stored status history.

A Kullancs3NSAllapotPacket carries its timestamp twice: DatumIdo as a MicroDateTime and DTDatumIdo as a plain DateTime. Copy() produces the stored snapshot, and FromBytes refills the live packet from the next incoming frame. The risk is that the copy shares the MicroDateTime instance with the original, or that FromBytes updates the existing DatumIdo object in place. In either case, reading a new frame into the original would move the snapshot's time as well, while its DTDatumIdo stays behind. I still need to check how Copy and FromBytes treat DatumIdo, but I don't plan any production change here. I want a test that pins the behaviour down.

The test builds a first packet with a fixed time and sets DTDatumIdo from it. It serializes a second packet with a later time, copies the first, then calls FromBytes on the first with the newer bytes. It asserts three things. The original now reports the new DTDatumIdo, which shows FromBytes actually derives it. The copy's DatumIdo still gives the old time. The copy's DTDatumIdo equals its own DatumIdo.ToDateTime(), which catches the two fields getting out of sync. MicroDateTime lives in TalsaTix.Devices, so the test file needs that using directive.